The season countdown in the menu is wrong in two ways. When there are ten or more hours left and fewer than ten minutes, the "OPEN" label never updates and keeps showing stale text. It should read like "OPEN: - 0 DAYS 10:05 HOURS". The minutes also tick down one second early, when the seconds reach zero rather than when they roll over. Players rely on this label to know when the season ends, so it has to be both current and accurate.

In the countdown coroutine, each second `RemainingSeconds` is decremented. When it hits exactly 0, `RemainingMinutes` drops too. Only on the next tick, when seconds go negative, are they reset to 59. Each minute still lasts sixty ticks, but the minute value falls one tick early. For example, 5:01 becomes 4:00 instead of 5:00. The fix is to decrement minutes only in the branch where seconds wrap below 0, alongside the reset to 59. I drop the equality case entirely. Adjusting the displayed value instead would only hide the misalignment. The existing `RemainingMinutes < 0` check after it still handles the next carry.

The label update is an if/else-if chain on `RemainingHours` and `RemainingMinutes` against 9 and 10. Hours above 9 with minutes under 10 matches none of the branches, so `SeasonTimeLeft.text` is never assigned and keeps its old text. I'm adding the missing branch: hours printed as-is and minutes padded with ":0", following the existing string style. Replacing the whole chain with a single format using two-digit padding would be tidier. I'm keeping the change small so the existing outputs stay byte-identical. I'll also reword the comment above the chain so it no longer describes the gap.

The lobby test for the server's season end should cover the previously missed case. 36330 seconds is 10 hours, 5 minutes and 30 seconds, which should show "OPEN: - 0 DAYS 10:05 HOURS". The existing 95430 case and the closed case at -60 should still pass unchanged.